Several test classes each build a one-page PDF fixture by hand with PdfPig. Each one repeats the builder setup, the Helvetica font, the A4 page, the text position and the file write. The copies are already drifting in how they are written. I want one shared way for tests to write a small PDF holding given text, so fixtures stay consistent and easy to change.

Right now SuratKeluar in this test class creates a PdfDocumentBuilder, adds an A4 page with the perihal text at size 12 at point (50, 700) in Helvetica, and writes the bytes to a GUID-named file under _dir. The MakePdf helpers in the disposisi and kenpa tests and Replacing_the_file_keeps_the_letters_qr do the same thing with different text. Some spell out full namespaces and others import them. I'll put a single internal static helper in the shared test support file next to Session. It takes a path and text, writes the PDF there and returns the path, so every caller becomes a one-liner. Keeping the exact page size, font, size and position matters, because tests may read the text back or rely on the file being valid.

Once every call site uses the helper, the PdfPig using directives in these files are no longer needed. In two of the files the Timer alias looks unused as well and can go, though I should confirm it isn't referenced anywhere else in those files. The helper has no behaviour of its own to test. The existing tests passing unchanged is the check that the fixtures still work.